When the PVP block map creator is initialised, it does its own reset and leaves the stage cell and stage duration collections from a previous run uncleared. The stale data can carry into the next match. Both creators should start from the same clean state.

The base Init sets m_slotType and m_stageNum, probably zeroes m_lineCount, clears m_durationList, m_stageCells and m_stageDurations, and nulls m_csvStage before looking up the stage table. BlockMapCreatorPVP overrides Init and copies that reset by hand. Its copy clears m_durationList but not m_stageCells or m_stageDurations, so re-initialising the same PVP instance keeps old cells and durations. The two copies have already drifted apart, and a third field would make it worse.

Calling base.Init from the override is not an option. After resetting, the base looks up CSVManager.Inst.stageTable and logs "Invalid StageNum" when the lookup fails, while PVP reads its own table. So I'll move only the reset into a protected ResetLines that both Init methods call. The base lookup and the PVP m_csvPVP handling stay as they are. A test should init a PVP creator, fill it, init it again, and check that m_stageCells and m_stageDurations are empty and m_lineCount is zero.